In sign-off mode, users cannot tick the checkbox cells of inconsistent attribute columns, because those cells are read-only. So they can never sign the attributes off or continue. Also, when the attribute grid has no rows, the sign-off check should not fail and Continue should be enabled.

When m_bSignOffMode is set and a column is in m_alInconsistentCols, the code gives row 0's cell for that column m_oCheckBoxStyle and then marks it ReadOnly = iGBool.True. That defeats the point. The checkbox is the user's sign-off control, and a read-only cell can't be toggled. CheckAllAttributesSignedOff then never sees a signed value, so btnContinue stays disabled. The fix is to make those cells editable with iGBool.False. I keep the style assignment and the mode condition as they are.

CheckAllAttributesSignedOff also goes straight to iGridAttributes.Rows[0].Cells. With an empty grid that index probably throws. When there are no rows there is nothing to sign off, so I return early with btnContinue enabled. That is simpler than adding row-count guards around every caller. Tests should check three things: the inconsistent checkbox cells can be toggled in sign-off mode, ticking all of them enables Continue, and an empty grid enables Continue without throwing.